On the daily statement closing screen, the tally balance is supposed to show whether the day's statement agrees with what the recharge channels actually delivered. At present it does not reliably reconcile the statement's recharge figure against the channels' successful recharges for the chosen from-day. Closing a day should show that difference, in black when it is zero and in firebrick when it is not, so an operator can spot mismatches before closing.

The closing screen fills lsvinbox with the per-day statement, lsvDU with per-channel totals and lsvtally with the tally figures, and then writes a balance into lbltalllybal. I believe the balance does not yet subtract the channels' successful recharges for the from-day, or takes them from the wrong place, so the label and its colour do not express the reconciliation. The fix belongs in the closing form's search handler, and I still need to check there exactly how the tally is built. The channel success total should be summed for the date in txtdtfrom only, matching the lsvDU figures, rather than recomputed over some other range. The difference is the tally's second column minus its seventh minus that success total, shown as a whole number, with the ForeColor switching between Black and Firebrick depending on whether it is zero.

For the test I seed one cash recharge debit of 80 for user cls7 and two successful ClsA recharges of 80 and 20 on 2020-07-07. It should first confirm that searching with no date gives "Enter Date to Search.". It should then check the statement row, the ClsA row reading "ClsA 0 0 0 100 0", and that the label equals the tally-derived difference minus 100, with the matching colour. Deriving the expected value from the tally's own columns keeps the test from depending on how the rest of the tally is filled.